In the state-summary helper, the active scene's build index is looked up twice: once for the status string and again for the check that decides whether to add comet details. Read it once so both uses always agree and the helper reads more clearly.

Right now the helper builds the summary string by calling SceneManager.GetActiveScene().buildIndex inside the invariant-formatted "t=... cena=..." text. Then it calls the same thing again to decide whether to return early when the scene isn't index 3. Only scene 3 goes on to read cometa, vida, container and terra. The two lookups should give the same value, but writing it twice is redundant and makes the guard harder to read next to the formatting. So I'll put the build index in a local int named cena and use it in both the interpolated string and the comparison. This is simpler than adding a helper method for something used only here.

The output text stays the same: the invariant formatting and the rest of the comet line are unchanged, and the early return still happens for every index other than 3. A test only needs to confirm that the summary is the same as before in scene 3 and in other scenes.